In the project finance contracts tree, a freshly created contract row does not say what kind of entry comes under it. Users should see "Đợt thanh toán" (payment instalment) in the category column for a contract, so its child rows read clearly as instalments.

The test creates a contract "HĐ-01/2025" for a contractor and asserts on the stored record: code, name, contractor, type "Trọn gói", total value of 1200000000 and no parent. It then adds an instalment through the "Đợt thanh toán - Hợp đồng thi công cống" form. Nothing checks what the tree shows for the contract row itself. The category column in the TreeList probably stays empty or generic for contracts today, so the instalment grouping is not visible on screen.

I want the control to fill the category for contract nodes with "Đợt thanh toán". Where that happens, in the user control's node binding or a custom display-text handler, still needs a look. Setting the display text from the node's role seems better than storing a category value in the contract record, since the data model already separates contracts and instalments through ParentId. The test should find the node by hd.Id in tl_data and assert the display text of colCategory, so it pins what the user sees rather than a backing value.